Several UI test classes, the geography tests among them, each keep their own copy of the same small helpers: one counts rows and one calls a screen's private routine by reflection. The copies have drifted apart. The geography tests should use the one shared version so every test class behaves the same.

In GeografiaTests, a private Contar wraps Sesion.Consultar in a "SELECT COUNT(*) FROM" query. Its private Llamar looks up the routine with NonPublic, Public and Instance binding flags and invokes it with whatever arguments the caller gives. The other test classes repeat this code with small differences. PersonasTests leaves out the Public flag and passes Nothing. RangosTests and AjustesTests always pass (f, EventArgs.Empty). Because the copies differ, the same call can behave differently from one class to the next. The Sesion module now offers Contar and Llamar, so I remove the local Contar. The existing calls should then probably resolve to Sesion.Contar, which builds the same query, and I need to check that they still compile.

I keep the local Llamar because it also waits through Sesion.Esperar after the call. Only its body changes, so it hands the routine name and the ParamArray on to Sesion.Llamar. One difference to watch: a call with no arguments to a handler that takes two parameters now gets (f, EventArgs.Empty). Before, that call would have failed with a parameter count mismatch. Calls to routines that take no parameters, or calls that pass explicit arguments, should behave as before. The existing geography tests could not have made such a call without failing, so they should still pass without any change to their assertions.